The name-entry confirmation dialogs in the tutorial play the wrong sounds. The yes/no confirmation of the typed name plays the generic confirm sound on DECIDE, and the "name set" OK dialog plays the ordinary result-OK sound. Fixing the name is a one-time, significant moment, so both buttons should play the "important" sound effect instead.

In TutorialDisp2DNameInput, once ComNgWord returns OK, the code opens a yes/no window showing the entered text. It then assigns ComSound.eSeList.DECIDE_CONFIRM to the DECIDE button through ComAlart.SetButtonSe. Later it opens the follow-up OK window and assigns eSeList.RESULT_OK to the OK button. Both are general-purpose sounds, so committing the player's name sounds the same as any routine confirmation. The fix is to pass eSeList.IMPORTANT1 in both SetButtonSe calls. I keep the per-button override rather than changing the defaults, because other dialogs depend on those defaults. The same sound-list enum is being reworked elsewhere, with renames such as Num to NUM, so I still need to check that IMPORTANT1 exists in the current eSeList.

The NG_WORD and NG_NAME branches and the other buttons stay as they are. Only the DECIDE button in the confirm window and the OK button in the completion window change. A test should check that pressing DECIDE and then OK plays IMPORTANT1 each time, and that rejecting the name or pressing the other button still plays its existing sound.